Tests that need a specific level currently pin it by assigning `disabledLevelIndecies` a hand-built list with a bare level index. The magic number is repeated across test classes and is easy to get wrong. Tests should be able to ask for "arena only" or "workshop only" by intent instead.

Several tests in LevelTests and AITests force the level by setting Settings.MatchSettings.disabledLevelIndecies to a new List<int> holding 2 (drop the workshop, play the arena) or 1 (drop the arena, play the workshop). Comments like "the workshop (level 2) left out" are there to explain the bare index. Every one of those files imports System.Collections.Generic just for that list. I'll put two static helpers, ArenaOnly and WorkshopOnly, on the GameTest base class. Each keeps the index mapping in one place and carries a doc comment. Because they are parameterless and match the configure callback's shape, callers can pass them as method groups, or call them inside a larger configure lambda next to includeTutorial, SelectHideAndSeek or homingEnabled.

Each helper replaces the whole list instead of adding to it. That matches today's behaviour, so configure lambdas must keep calling it in the same place they set the list now. Then the using can move into GameTest and come out of the test files. Afterwards, tests that assert the level by name, like the "Workshop" check, should still pass unchanged.